The round test helpers only work with basketballThrow_TouchY on Main Camera, so the other throwers in the example cannot be exercised the same way. A helper swipe also ends with an extra motionless release frame, which does not match a real flick where the finger lifts while still moving. Throwers that read the release need a realistic flick, and every thrower should be testable with the same helpers.

Today Round.Thrower is typed as basketballThrow_TouchY and fetched with GetComponent of that type, so it returns nothing useful once another thrower sits on Main Camera. I want it to return whatever thrower is there. The scene builder adds the thrower to Main Camera before camera_Lookat, so the first MonoBehaviour on that object should be the thrower. I return it as a Behaviour, since most callers only check enabled. Tests that read ragdoll then need an explicit cast to basketballThrow_TouchY. This relies on component order, which is worth keeping in mind if the scene setup changes.

Swipe presses, moves over six stepped frames, then spends a seventh frame releasing at the end point with no movement. Throwers that take their speed or delta from the release frame probably see nothing there. So the finger should lift on the sixth move frame, passing i < 6 as the pressed flag, and the extra step goes away. The swipe becomes one frame shorter, so the measured throw speed changes. Existing expectations move to a 180-pixel swipe reading "Throw Speed: (0.00, 1800.00)", and the launch-velocity check scales from 1800. A test should run each thrower twice in a row and check that it throws.